Several test classes each find the plug-in's loaded assembly and read its config entries through reflection, and each does it differently: copied lookups, boxed values, Traverse. Tests should reach the plug-in and its typed config entries one shared way, so changes stay in one place.

The shared test helper class, Game, already holds common helpers such as Logged. Meanwhile EggTests keeps its own Plugin assembly lookup and an Entry<T> reflection helper. DepositRigBypassTests duplicates the same assembly search and returns ConfigEntryBase, so it sets BoxedValue with plain objects. A scene test scans every loaded assembly for a type, and the shop test walks the ShopEnabled field through Traverse. Several classes repeat the plug-in's type name, two repeat the binding flags, and each can drift from the others.

I will put a Plugin property and a generic Config<T>(field) on Game. Config<T> reads the private static field on CrackEggstendedPlay.EggstendedPlayPlugin and casts it to ConfigEntry<T>, so callers get typed Value access. That is why I prefer it over returning ConfigEntryBase. If a test asks for the wrong T, it gets a cast exception instead of silently storing a bad boxed value. The file needs System.Reflection and BepInEx.Configuration imports. The callers switch to Game.Plugin and Game.Config<T>, and the float test saves and restores a typed value. The existing tests that toggle and restore these entries pin down the behaviour.